The log-output code in this form repeats the same small workaround in every loop that forwards stdout or stderr lines to the log: each line is first copied into a local variable before being passed to ThreadSafeAddLogLine. The CRC-8 routine also casts an already small constant to byte for no reason. This is clutter that makes the code harder to read and invites copying the pattern further. The wanted outcome is the same behaviour with these redundant copies and the needless cast gone.

Every place that dumps process output to the log, whether after reading, after writing, during write verification or on failure, loops over stdout or stderr and first assigns the loop variable to a lineLocal string before calling ThreadSafeAddLogLine. That is the old guard against closures capturing a shared foreach variable. Since C# 5 each foreach iteration gets its own variable, so even if ThreadSafeAddLogLine probably marshals the line to the UI thread through a lambda, passing line directly captures the correct value. The copy does nothing today, and I should confirm that the project builds with a C# 5 or newer compiler, which any current toolchain does.

In the CRC-8 loop, the key is applied as crc ^= (byte)0x18. The compound assignment operator on a byte already narrows the result implicitly, and 0x18 fits in a byte, so the cast changes nothing. Dropping it leaves the same value and keeps the long comment above it, which explains why the effective key is 0x18, as the part that matters.

I keep this purely mechanical. I am not changing the order in which stderr and stdout are logged, the status messages, the retry counter nAttemptsLeft or the cursor resets. I could fold the repeated loops into a helper, but that is a larger refactor than this cleanup needs. A test for the CRC routine should fix its output for a few known inputs so the unchanged key is confirmed. For logging, the thing to check is that every line of a multi-line output appears in order and none is repeated as the last line.